When orders are built into a batch, the host system should be told that those orders are now locked. When a batch is allocated with ecommerce enabled, the host should also be told that each order is allocated. The existing batch-completion test should cover the lock notification, and the allocation test should check that an "Allocated" status message is queued for the order. The test host is too rigid for this: it drops query strings from the requests it records and can only ever reply with the same fixed OK response.

Today `HostListener` starts a local `HttpListener` and records each request as method, `Url.AbsolutePath` and body. It always answers with the hard-coded `{"ErrorCode":0,"Message":"OK"}`. Because it uses `AbsolutePath`, any query string the client sends is lost, so a test cannot assert on parameters passed in the URL. Because the reply is fixed, a test cannot make the host return a different payload. I plan to record `PathAndQuery` and take the reply as a constructor argument. Its default is the current OK JSON, so existing `new HostListener()` callers behave as before. I rename the local byte buffer to `bytes` so it doesn't clash with the `answer` parameter the closure captures.

For the lock notification, the batch-completion test already enables trigger 105 toward `host.Url + "batch"`. It now also needs trigger 109 pointed at `host.Url + "lock"`. Building the batch should then post to `/host/lock` with `"LockStatus":true` in the body. Order matters here: that request arrives during `BuiltBatch()`, before the completion call. So I have to take it off the queue with `host.Next()` right after building. If I don't, the later assertions that expect the batch request would read the lock request instead. The regex is anchored on `^POST /host/lock` followed directly by a space, so it only matches when the recorded path carries no query string, and the wildcard after that space runs over the body.

In the allocation test, trigger 103 is enabled with an empty URL and `ecommerce = true` is added to the settings. The check then reads `hostmessages` for type 103, joined on order number, and expects `"Status":"Allocated"`. With no URL, I expect the message is probably only stored rather than posted. That is worth confirming in the trigger code.